The form's code behind the whiteboard window has picked up clutter that makes it harder to read and maintain. Panel comparisons in the resize handlers carry needless casts, and throwaway variables have vague names like temp, tempLabel, test and f. There is a null check that guards nothing, and a resource lookup test is written in a roundabout way. I want this tidied so the intent is obvious at a glance. Resizing, label hover highlighting, image open and paste, font lookup, shutdown handling and resource detection must all behave as they do now.

The resize panel handlers compare the sender against panelRight, panelBottom and panelCorner by first casting both sides to System.Object. Panel, as far as I know, does not overload ==, so a plain comparison of two Panel references is already reference equality. The casts add noise without changing the meaning, so I can compare the panels directly in both the mouse down and mouse move handlers. If some project type did overload the operator, the casts would matter, so I still want to confirm that these fields really are plain Panel instances.

In the mouse move path the computed size is held in a local called temp. I'll rename it to newSize, because that is what it is: the proposed width and height after applying the drag offset from mouseDownPoint. The comparisons against MinimumSize and the resizeXY, resizeX and resizeY flags stay exactly as they are. The strict greater-than check keeps the form from shrinking to the minimum itself, and this rename does not touch that. The label hover handlers get the same treatment: tempLabel becomes label, and the colours they set do not change.

Several spots build a value only to use it once. The image open and clipboard paste paths create a ToolBarButtonClickEventArgs named test and pass it straight to toolBar1_ButtonClick. GetFontFamily builds a FontFamily into f and returns it. I'll inline these. Evaluation order is unchanged, because the event args are still built before the call and the select tool is still triggered before canvas.SetPictureImage runs.

In WndProc, the WM_QUERYENDSESSION case checks whether canvas is not null before setting it to null. Assigning null to a field that is already null is harmless, so the guard is dead weight and a plain assignment says the same thing. The base.WndProc call and Dispose(true) stay where they are, so the form's own closing logic still runs first while the canvas exists, as the comment says.

The resource check is the one place where I need to think about behaviour. Today it calls GetString("ToolTipSelection").CompareTo(null) and tests for zero. For any non-null string, including an empty one, CompareTo(null) returns a positive value, so retVal ends up true. If GetString returns null, the call itself throws a NullReferenceException, and control drops into the surrounding catch. So the "false" branch is unreachable in practice. A missing key is reported through whatever the catch does. Rewriting it as a comparison of the returned string against null gives true for any present string, and false for a missing key without throwing. I need to look at the catch block to see what it assigns. If it sets retVal to false, the end result for a missing key is the same. If it does something else, such as logging or a different return value, I should note that a missing key now takes the normal path instead. Exceptions from CreateFileBasedResourceManager or a missing resource file still reach the catch as before.

For testing, there is little logic change to pin down beyond the resource check. I'd cover a resource set that has the ToolTipSelection key, one that lacks it, and a missing resource file, and confirm the return value each time. For the UI paths, I'd check manually that dragging the right, bottom and corner panels still shows the right cursor and resizes along the right axes. Label hover should still highlight and restore, and opening or pasting an image should switch to the select tool before placing the picture.